In the Asset Manager, the Load dialog is only hidden when the user clicks Load or Cancel, never closed, so it stays behind as an open but invisible form. It should close the way other dialogs do and still remember its search and selections for next time. Then the whole load, list and add flow can be driven and checked end to end.

Right now `Asset_Load` sets `pass1` to 0 after a successful load, or to -1 in `btn_Cancel_Click`, and then calls `Me.Hide()`. The comment justifies hiding as a way to keep the instance and its selections. But if the caller opens it with `ShowDialog`, which I still need to confirm in `A_Assets`, then `Close()` does not dispose the form either. It ends the modal loop, raises FormClosing and FormClosed, and leaves the instance reusable. Anything that watches windows opening and closing, such as the new step driver that answers the `Asset_Load` window by filling `Asset_Search` and clicking `Btn_Load`, then sees an ordinary dialog round-trip rather than a form left open in the background. I'll switch both paths to `Me.Close()` and rewrite the comment to match.

There are a few edge cases. If the dialog is shown modelessly anywhere, `Close()` would dispose it and lose the selections, so I have to check every caller. I also need to make sure no FormClosing handler cancels the close or resets fields. The error path, which clears `st` in the Catch, stays as it is. A test should open Assets, search "bible", and see only Bible Atlas and Bible Stories listed. It should also confirm that an empty title is refused and that the new titles are stored.